The engine test classes each carry their own copy of the same login flow: the same login and main-city path constants, the same start-server, click-through-login, assert-main-scene, find-my-player, stop-and-reset sequence, the same "find player by name" helper, and the same "click OK on the newest dialog" helper. The guild, mail/friends and main-city tests differ only in account, password and whether a new account is registered. Any change to the login screen has to be made in every copy. I want one shared way to start the game and reach the main city as a given account, used by all these test classes, with the same behaviour as today.

The guild tests have their own Play. It starts a GameServerHost on port 0 and runs the optional before callback under the world lock. It then clears PlayerPrefs, launches, and scripts the login window with the account and pass1234. After waiting it asserts the Main scene and looks up the player by the account's Uid. Only then does it optionally call OnGuild on the main panel and run the job, stopping the server and resetting the engine in a finally block. The file also defines Named, and Confirm finds the last active child of the guild root that has a Label_info and clicks its btns/btn_ok. MainCityTests and MailFriendsTests hold near-identical copies. The main-city one differs in two ways: it registers citizen01 with secret99 through window_3/btn_2 and window_4, and it sets NewPlayerGuide to 500 so the new player skips the tutorial.

The cause is copy and paste. Every test class that needs the main city grew its own login script. I will move the whole flow into one internal static helper class, TestGame. It will hold the Login, Windows, Base and Main constants, a Play that takes the account, job and before plus a newAccount switch, and the Named and Confirm helpers. A seed callback for the account's player, with a PlayerOf lookup, also fits there. GuildTests.Play then becomes a thin wrapper. It still takes its open flag, forwards to TestGame.Play, and does the OnGuild call and 2-second wait inside the job lambda before calling the original job. Its Confirm keeps its extra "wait 3" but delegates the dialog search to TestGame.Confirm(Guild).

I could instead keep Play in one test class and have the others call it, as GuildTests.Play is already internal. But that ties unrelated test classes together, and the registration branch would still need a home. A separate static class with no test attributes is cleaner. I keep the per-class Play wrappers instead of rewriting every call site, so the test bodies barely change. Only the Named calls and the TestGame.Main references need updating.

There are a few edge cases. With this change the before callback always runs inside the lock, so for the guild tests passing null only skips an invoke, as before. The newAccount branch must set NewPlayerGuide before before runs, matching the main-city order. The player lookup must happen after login, because a newly registered account does not exist in the world until then. Dialog lookup depends on the root passed in: the guild dialogs sit under the UI_Guild root and the main-city ones under MainUIPanel. So Confirm has to take the root as a parameter and not assume Main. The wait after a guild confirm stays in GuildTests, since MainCityTests.Confirm never waited.

Besides GuildTests, MainCityTests and MailFriendsTests need the same treatment. Their local constants either go away or are rebuilt from TestGame.Base and TestGame.Main. Other test classes with their own copies probably exist and still need checking. The usings for System.Linq and UnityEngine in the test files may become unused once Confirm moves out.

Beyond compiling, the existing tests are the check. Each guild test should still reach the guild screen as ally0001 or the seeded account, and the before callbacks that set SysJewel, Level, Coin or guild members through TestGame.Named must still apply before login. The main-city tests should still register citizen01 and land past the tutorial. If every one passes unchanged, the shared path matches the old copies.